Device operations such as entering or leaving standby, restarting the unit, applying network or certificate settings, sending console commands, starting or stopping slot polling, and handling a detected restart are written as ordinary public methods on the device state classes. Nothing dispatches them through a shared state base. A single device context is wanted, owned by the device manager service, that forwards every operation and capability flag to whichever state is current. Each state's implementation has to take part in that dispatch. Otherwise a call made through the context never reaches the connected state's logic.

In this state class, ExitStandbyAsync, EnterStandbyAsync, RestartUnitAsync, ApplyNetworkSettingsAsync, ApplyCertificateSettingsAsync, SendConsoleCommandAsync, StartPollingSlotsAsync, StopPollingSlotsAsync and RestartDetectedAsync are plain public async methods. The new DeviceContext derives from ContextBase<DeviceStateBase> and calls State.RestartDetectedAsync() from the device's RestartDetected event. DeviceManagerService calls methods such as DeviceContext.RestartUnitAsync and ApplyNetworkSettingsAsync, and the context probably forwards those to State. Because State is typed as DeviceStateBase, those calls bind to the base's virtual members. A non-virtual public method with the same name here would only hide the base member, so dispatch would land on the base default and skip this state's try/catch logic. The compiler would also warn about the hiding.

The fix is to mark each of these methods override so they fill the virtual slots declared on DeviceStateBase. I could instead keep type checks in the context, or cast State to the concrete state before calling. That would defeat the point of a state machine where the current state decides what an operation does. Sibling state classes are being converted the same way: ExchangedRegions becomes an override, and a private UpdateInputCardOperation becomes the public override UpdateModuleOperationAsync. Each state then only overrides what it supports and relies on the base for the rest.

The signatures must match the base exactly: return type Task, and for SendConsoleCommandAsync, one string parameter. DeviceStateBase therefore needs virtual or abstract declarations for every one of these. I still need to check that the base declares them with identical names and public accessibility, or the override will fail to compile. The method bodies stay as they are. ApplyNetworkSettingsAsync and ApplyCertificateSettingsAsync still hand their work to the next state and give it this state, so moving between states keeps working.

A test should call each operation through DeviceContext while this state is current and assert that this state's behaviour runs rather than the base default. It should also cover the RestartDetected event reaching this state's RestartDetectedAsync.